The hotspot engine still highlights tags through the old tag hotspot drawable. The spherical viewer now builds its tag hotspots from the shared three drawables library, so that old path no longer fits. Highlighting a tag from outside the viewer must keep working. It should select the tag hotspot exactly as a click would, without reporting a click. For a set of linked tag hotspots, only the first should clear the other selections, so the whole set ends up selected together.

Right now `HighlightTag` on `TagHotspot3DDrawable` handles both the single tag case and the linked one. The linked case passes `cond` so that only the first linked hotspot deselects the others. The engine also names the collection drawable as `Drawables.HotspotCollectionDrawable`. The spherical viewer now gets its tag hotspots from `CreateTagHotspotFactory`, which makes the `R2SViewer.ThreeCS.Drawables` tag drawable. That drawable probably has no `HighlightTag`. What it has is `OnClick`, which takes a viewer, a click argument and `deselectOtherTags`. I could add a `HighlightTag` wrapper to it again, but `OnClick` already does the selection. Calling it with `null` as the click argument should select the hotspot without raising a click, so the name above stays as it is. I pass `deselectOtherTags: cond` in the linked loop so the first-only deselection still works. I also want a short comment at the single-tag call saying this is a highlight, not a real click.

Before relying on this I need to check two things. `OnClick` must treat the null click argument as "do not notify" and must not dereference it. The hotspots stored in the lookup must really be of the new drawable type, because otherwise the `as` cast gives null and the call throws. For the collection drawable I drop the `Drawables.` prefix. I still have to confirm the bare `HotspotCollectionDrawable` resolves to one type and is not ambiguous. Tests should check three things. Highlighting a tag id selects its hotspot and raises no click event. Highlighting linked tags leaves all of them selected. Anything selected before the highlight is cleared exactly once.